In the column statistics output, each year row under date analysis links back to the source data with a jump hyperlink, but that link carries the workbook's full path in its row parameter instead of the year. Clicking it cannot locate the right rows. Each year's count link should carry its own year, so that jumping from the statistics lands on the matching data.

The hyperlink text comes from a string.Format call whose template puts row={0}. Argument 0 is wb.FullName, so every link's row value becomes the workbook path. The key for the statistic row is passed as argument 6 but is never referenced in the template. The cause is a wrong placeholder index, not missing data. I'm pointing row at {6} so it uses key. I'm leaving the argument list as it is rather than reordering it, because the other placeholders (book, sheet, column, x) are already right. FullName stays unused in the template, and that seems harmless. nameSheet is still an argument, and I should check that nothing else expected it at a particular index.

The test should pin this down end to end. It builds a small sheet with dates in two years, unchecks every top-level node, and then checks DateAnalysis/Year. Then it runs the form, finds the row whose first cell is "2026", and reads the ScreenTip of the single hyperlink in the count column. It asserts the tip contains "&row=2026&" and does not contain the workbook's FullName. The delimiters keep it from matching a year that only happens to appear as part of the path.